The registration log line reporting policy sync results gives the wrong numbers. It counts failed policies and prints them under "updated", and prints the updated count under "added". Newly added policies are never counted at all. The summary should report added, updated and removed counts correctly so operators can trust it.

After registration, the code runs ClientItemManager.ProcessApplicablePolicies and tallies the result types into Success, Updated, Failed and Removed. The log template reads "{0} up to date, {1} added, {2} updated, {3} removed". The arguments are passed as success, updated, failed, removed, so slot {1} "added" gets the updated count and slot {2} "updated" gets the failed count. ClientItemUpdateResultType.Added is never counted. I'll count Added and pass success, added, updated, removed in the order the template expects.

I could add a failed slot to the message instead. But the template never mentioned failures, and I'd rather keep the wording operators already read than widen it here. Failures and any other result types simply stay out of this summary.

There is a way to assert on this log line itself, since the tests already check log text through host.Output. The registration tests exercise this path through ProcessApplicablePolicies, so they should pass as before.